Page guards that combine two validation rules currently pass on the event of whichever single rule fired. GuardCore then reads that rule's IsValid rather than the page's combined result, so it can allow progress while a required rule still fails. GuardCore should get the combined validity, with the firing rule's info text kept.

In GuardUcProductSelection the handler already works out UcProgressAllowed as valVersionIsValid && valPartnerdatenbankIsValid. It then hands the incoming gurdValidationEvent straight to OnProgressAllowed. GuardCore therefore sees the IsValid of the rule that just reported. If the version rule fires valid while the partner database is invalid, the core is told "valid". The fix is to raise a new GuardValidationEvent with IsValid set to UcProgressAllowed and InfoText taken from the incoming event, so the user still sees the message of the rule that fired. I could instead change the rule's event in place, but rules probably share or reuse their args, so building a new object is cleaner.

The same pattern has to go into the restore-database guards and the product-selection user control. The CaptureThisUpdater guards also only looked at the Updated rule, so they need the UpdaterExist rule added to the combination. The Nuance rule stays out of the product-selection flag. A test should drive GuardCore with one rule valid and the other invalid and check that ProgressAllowed stays false until both rules are valid.